The rotate script, like several other scripts in the project, uses awkward negated conditions such as `!(rotAngle < 360f)` and `0f - rotAngle`. These make simple logic hard to read and review. The wanted outcome is the same behaviour written in direct, readable form.

In `Update`, `rotate` resets `rotAngle` to 0 when `!(rotAngle < 360f)` holds. In `OnGUI` it rotates around the screen centre by `0f - rotAngle`. I want to write the first as `rotAngle >= 360f`. For ordinary floats these two tests match. The one gap is NaN: the old test is true for NaN and the new one is false. So with the new test a NaN angle would stay NaN instead of being reset to 0. I don't expect `rotAngle` ever to become NaN here, since it only counts up, but I should note that. Changing `0f - rotAngle` to `-rotAngle` gives the same value except for the sign of zero, and that makes no difference to a rotation.

The same cleanup belongs in the timer checks in `CheckpointTracker` and `ParkingTracker`, and in the gear, waypoint and speed checks in `AICarScript`, including two stray leading spaces there. It changes wording only, not behaviour, except when a compared value is NaN. A test should check that the spinner still wraps back to 0 at 360 and still turns the same way.